The constructor that splits a command line into an executable path and arguments is hard to follow. Its loop variable is called as if it marks the end of something, but it actually marks where each argument starts. The variable that holds where an argument ends is named as if it were a quote position. The worked example in the comment gives the wrong index for its own sample string. The quote-scanning helper also takes the string by reference for no clear reason. I want the parsing code to read correctly, with parsing results staying exactly as they are now.

The constructor first finds where the executable ends. For a line starting with a quote, that is just past the closing quote. Otherwise it is just past the first space, or the whole line when neither is found. It then walks the rest of the line. Each pass skips spaces, finds the end of one argument, strips quotes with ClearQuotes and adds a non-empty result to the arguments list. An unquoted word that contains a quote, like /f:"a b", is allowed to run past the inner space to the closing quote. It is only extended if FindEndQuote's second search really lands on a quote, not when it simply runs off the end of the line.

The logic is fine, but the names hide it. argumentEndIndex starts as the executable's end and then serves as the start of each argument, so "end" is wrong for nearly its whole life. indexOfQuote holds the argument's end position, which in the unquoted branch comes from IndexOf(' ') or the line length and is not a quote at all. The inner indexOf is the result of a quote search, and the generic name says nothing about that. The comment's example is also off. For the sample "C:\a b\x.exe" /d, the closing quote sits at index 13, so the value is 14, not 11. Anyone checking the comment against the code would be misled.

I will rename argumentEndIndex to argumentStart, indexOfQuote to argumentEnd, and indexOf to quoteEnd, and correct the example to 14. The other option the code suggests is to keep the names and add more comments explaining what they really mean. That leaves the misleading names in every expression, such as Substring(argumentEndIndex, indexOfQuote - argumentEndIndex). With the new names that call reads as start and length directly. I also want to drop ref from FindEndQuote. Passing by reference suggests the helper might replace the caller's string, which makes a reader wonder whether commandLine can change mid-parse. Before dropping it, I need to confirm the helper's body only reads the string and never assigns to the parameter. Since it is private static, every caller is in this class, and each call site must lose its ref too.

Behavior must not change, so I will keep every comparison exactly as it is. That includes the <= 0 fallback to the line length and the boundary test quoteEnd != commandLine.Length || commandLine[quoteEnd - 1] == '"'. The argumentStart >= 0 guard cannot be false after that fallback. It is harmless, though, and removing it is not part of a rename, so it stays as it is. The loop still advances argumentStart to argumentEnd + 1 after an empty quoted pair, and to argumentEnd otherwise. It relies on the next pass to skip spaces, as the existing comment says.

The lines that fall between the two edited regions may still refer to the old names. I need to look at them when renaming, because the compiler will flag any leftover uses. The other comments stay accurate after the renames.

A test should fix the current output so the refactor can be shown to change nothing. It should cover a quoted executable path with spaces followed by /d. It should cover an unquoted executable with several arguments, and a single-word line with no arguments. It should also cover a /f:"a b" argument that keeps its inner space, an empty "" pair that is skipped, and an unclosed quote near the end of the line, so the run-off-the-end branch is checked too.